The Skype contact combo and contact list controls fire SelectionChange, OnlineStatusChange, CallStatusChange and ConnectionStatus; the list also fires CustomEvent. .NET callers cannot handle these as ordinary C# events today, and there is no SkypeContactCombo or SkypeContactList type to create the controls through. I want both usable as normal interop types: construct them by those names and attach or detach handlers with +=/-=. Releasing the event plumbing must also unhook every remaining handler from the COM control without throwing, so disposing a form does not leave stale connections behind.

At present the namespace declares the event delegates for both controls, such as _DSkypeContactComboEvents_SelectionChangeEventHandler taking a SKYPE4COMLib.User and _DSkypeContactListEvents_SelectionChangeEventHandler taking a UserCollection. There are also event provider classes with add_X and remove_X methods that manage sink helpers against a connection point. What is missing is the surface that connects these pieces: nothing declares the managed events, and nothing ties the dispatch interfaces to their coclasses. A caller holding a combo cannot write `combo.SelectionChange += ...`, and cannot write `new SkypeContactCombo()` either.

I will follow the standard COM interop shape. For each control I declare an events interface marked with ComEventInterface, pointing at the source interface and the provider type. I also declare a ComImport interface with a Guid and CoClass attribute that inherits both the dispatch interface and the events interface. The CLR then routes `+=` on that interface to the provider. The combo's events interface has four events. The list's has the same four plus CustomEvent, matching the delegates that already exist for each.

I implement the events interface explicitly on each provider as a partial class, and every accessor just forwards to the existing add_X or remove_X method. Another option is to rewrite those methods as public event declarations with their own bodies. I reject it because it would duplicate the sink bookkeeping that already lives in the add/remove methods. Forwarding keeps one implementation of advise and unadvise. Explicit implementation also keeps the provider's public surface unchanged. One dependency needs checking: explicit implementation only compiles if the provider's other partial part lists the events interface among its bases. I also need to confirm that the add/remove method names and signatures match the delegates exactly.

Cleanup is the other half. Each provider gets a Finalize method that takes the monitor on `this`, which is probably the same lock the add/remove methods use. It then unadvises every sink helper still in m_aEventSinkHelpers using its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. The doc comment says this is the path behind Dispose, so I need to confirm that the provider's Dispose actually calls it. Naming a plain method Finalize draws a compiler warning about interfering with destructor calls. I accept the warning because it matches what the rest of the provider expects.

The edge cases matter here. If no handler was ever attached, m_ConnectionPoint is null and the method does nothing. Because both fields are nulled afterwards, a second call is also a no-op. If the control is already torn down, Unadvise or the release may throw. The catch swallows this deliberately, so teardown never propagates an exception. The lock is released in finally. The catch covers the whole block, so one failing Unadvise skips the rest of the loop and the release. I should keep that in mind when reading test results.

I also need to confirm that the Guid on each coclass interface matches the control's dispatch IID and that the CoClass types SkypeContactComboClass and SkypeContactListClass exist. Tests should check these behaviours: attaching a handler through the SkypeContactCombo or SkypeContactList interface receives a fired event; detaching stops delivery; the list delivers CustomEvent; disposing after several subscriptions unadvises each cookie; disposing twice, or without ever subscribing, does not throw.